The runner's speed jumps instantly to each new target: difficulty level max speeds, boosts, and the boost-ending warning. The intended smooth damping never has a visible effect. Speed changes should ease toward the target so the run feels gradual. The difficulty tests should accept speeds that are still approaching the level's maximum.

In the PlayerController update, Speed is lerped toward wantedSpeed with speedDamping * Time.deltaTime. Right after that, it is unconditionally set to wantedSpeed * SpeedMultiplier. That assignment overrides the lerp, so the easing is dead code and Speed always snaps. The fix is to make SpeedMultiplier part of the lerp target and drop the override. Simply deleting the override would be wrong, because the multiplier would then be lost. The change check must also compare against the multiplied target, or it would keep firing. The Speed setter still scales the run animation, so it now follows the easing too.

Because the lerp only approaches its target, exact speed equalities in the tests no longer hold. In the difficulty test, after the frame waits the speed should land just under each level's MaxSpeed. So the checks become ranges: 21.5 to 22 for Warm and 24.5 to 25 for Hot. The turbo test in the other file needs the same treatment. After the warning, the speed should be between the two values and still falling, and the frame counts there need adjusting.